Tests that publish from the staging instance to a prod instance each repeat the same setup steps: they create the nextCms user setting on prod and point staging's nextCms URL and credentials at it. Staging also needs to know prod as its next server, or code paths that read that address break. I want one shared way to make a prod instance the publish target, so tests stay short and consistent.

Right now the publish-all test for multiple files wires things up inline. It posts a `nextCmsUsername` setting to prod's `/setting/create` and calls `_factory.Setting` three times for `nextCmsUrl`, `nextCmsUsername` and `nextCmsPassword`. New tests such as the form list test also go through prod, for example through the prod GET service that signs in with sync-login. They need the same wiring and also `BaseConfig:NextServer` on the staging host. Copying four or five lines into each test invites drift.

I'm moving this onto `ProdInstance` as `BecomeNextServer`, since the instance already holds its `Url` and a reference to the staging factory. It also sets `BaseConfig:NextServer` through the staging host's `IConfiguration`. After that, this test just calls that method. The counts it asserts on the first publish-all stay as they are. One open question: the configuration write probably only affects readers that look the value up at request time, so I still need to check that.